The fight power number animation in PanelAotemanUpdate misbehaves when the target power is zero or negative, or beyond what the digit display handles. The count-up can fail to settle, and the digit count comes out wrong. The number should settle on a valid value and draw correctly in every case.

The animation loop steps powerNumNow toward powerNum until the two are equal. The last step is cut to the exact remainder so it lands on powerNum. If powerNum falls outside the range the display is meant to show (below 0 or above 999999), the target the loop should settle on is not the raw value. So I make the loop's exit test compare against powerNum clamped to 0..999999. I still need to check that the step and remainder logic inside the loop uses the same clamped target. If it still targets the raw powerNum, the loop could overshoot and never exit. I may need to clamp once up front instead.

The digit loop uses floor(Log10(powerNumNow))+1. For zero, Log10 gives negative infinity, so the digit count is nonsense and no images turn on. Wrapping the value in Mathf.Max(powerNumNow, 1) makes zero show as a single digit. A test should cover targets of 0, a negative value, and one above 999999. Each should end on the clamped value with the right number of digit images active.